The remote storyteller client has no way to see incidents per map or other incident target. It cannot tell which comp offers which incidents on which target, whether that group is under remote control, when it fires next, or what it fired recently. Without that, it cannot steer each target on its own.

The messages namespace already carries per-comp data, including a DTO with LastFire. On the model side there is now an IncidentTargetInfo that holds IncidentGroupInfo entries. Each group ties a comp to one target and carries the controllable and remote-controlled flags, the MTB in days, its fireable incidents and the next fire tick. CompIncidentLogEntry records past firings. What is missing are wire shapes for these, so I add IncidentTargetDto, IncidentGroupDto and IncidentLogItem. The target is sent as a string Id plus a Type rather than the live IIncidentTarget. Log entries carry the incident as a string rather than the IncidentDef, and the tick as an int.

I reuse StorytellerCompDto and FireableIncidentDto inside the group rather than flattening them. On the wire I name the field NextFire, not NextFireTick, to match LastFire. A target with a null IncidentGroups on the model side probably needs to become an empty array. The MessageFactory code that fills these DTOs still needs a look. Tests should check that the ids line up with IncidentTracker keys and that the log comes out newest first.